The IFC export code no longer builds. Several references use names that do not match the enums it depends on: the metre length unit, the curve-set and Curve3D shape representation types, and in other files the IFC2x3 release values. Calls to MessageBox are also ambiguous. Once it builds, exported polylines are also wrong. Each line and arc segment inside a polyline should be written as its own curve, but the loops hand over the enclosing entity instead. I want the exporter to compile and to write polyline segments correctly, so the export tests can run against real output.

The unit selection compares _IFCUnits against IFCUnits.Meter, but the enum spells it Metre. The hatch and polyline paths assign ShapeRepresentationType.GEOMETRICCURVESET and the hatch path passes CURVE3D, but the members are GeometricCurveSet and Curve3D. The failed-save branch calls MessageBox.Show unqualified, and that name probably resolves to more than one type in this project. I will fully qualify it as System.Windows.Forms.MessageBox.Show rather than touch the using directives, because removing a namespace could break other references in the file. These are pure renames, so the generated IFC content for those paths does not change.

The real behavioural bug is in the polyline branch. The loop iterates foreach CELine line in ePline.Lines and foreach CEArc arc in arcs, yet it calls SetLine(ref linePart, ci) and SetArc(ref trimCurve, ci). Each iteration therefore ignores its loop variable. It either converts the outer entity, or it yields nothing if the overload cannot accept it, so the segments never reach setsSelect. Passing line and arc is the obvious fix. If a segment returns null, the existing null checks still skip it. If setsSelect ends up empty, the existing guard around building IfcGeometricSet decides whether AddShape is called, and I am not changing that.

The same spellings need fixing elsewhere: IFCVersion.IFC2x3Coordination4 becomes IFC2x3, ReleaseVersion.IFC2x3 becomes IFC2X3, and the other project-creation site also uses Meter. A test should export a polyline made of at least one line and one arc. It should check that the file holds one polyline and one trimmed curve per segment, in an IfcGeometricSet with a Curve3D representation. It should also check that every #reference in the STEP data is defined. A metre-unit export should confirm that the length unit is written as metre.